Using the rend skill in-game does not draw down the warrior's energy, and the HUD energy bar stays full even after the skill fires. Casting a skill should spend its energy cost, and the energy bar should show the lower value so players see what their abilities cost.

In the world test, the script clicks the clickable layer, then skill_rend/ImageObject, runs 420 frames and shows the HUD. The test already asserts the health bar at 1.00 in the first snapshot, the "Level up!" label in the second snapshot, and that Wolf (1) is gone. Nothing checks pbEnergy, so a skill that costs nothing would still pass. Going by the intended numbers, rend should cost 5 of the warrior's 70 energy. Where the cost is deducted, and how pbEnergy binds to current energy, is in other code that I still need to look at. The cost probably belongs at the point where the skill actually fires, not at the button click, so a failed cast does not spend energy.

The test should check the second snapshot, taken after the skill has run. 65/70 comes out near 0.93, so I assert "pbEnergy: bar 0.93". That means the bar label has to round to two decimals, matching the existing "bar 1.00". A comment in the test will record the 5-of-70 arithmetic. I am not asserting energy regeneration or an exact frame of deduction, because those would make the test brittle.